The row template for the inventory book list is hard to read and maintain. Its nested class has a one-letter name, and every label and cell inside it is called label1…label11 or temp1…temp12. To learn which cell shows the barcode, the inbound quantity or the closing balance, you have to trace binding paths and column numbers by hand. The header code has a similar mismatch in its naming for the "SA" column. We want the names to say what each row element is. The list must look and behave exactly as it does now.

Right now the nested helper inside InventoryBookPage is declared as a sealed partial class named d. Its LoadDataTemplate method builds a 9-column, 3-row grid for one list row. Each piece is a Label bound to a property, such as InventoryDateShort, Location, Barcode, ProductName, AA, IB, IR, OB, OR, SA or ZZ. Each label is wrapped in a small Grid, given a row and column, and added to the outer grid's Children. A BoxView divider sits in row 2 spanning 9 columns. The code works. The problem is that labelN and tempN say nothing, so readers depend on the comments and column indices to follow the layout.

I'm renaming the class to InventoryItemTemplate and giving each local a name from its binding and role. The pairs are dateLabel/dateCell, locationLabel/locationCell, barcodeLabel/barcodeCell and productNameLabel/productNameCell. The quantities become openingLabel for AA, inboundLabel for IB, inboundReturnLabel for IR, outboundLabel for OB, outboundReturnLabel for OR, adjustLabel for SA and closingLabel for ZZ, each with a matching Cell. The BoxView becomes divider. AA and ZZ are probably the opening and closing balances, since they frame the movement columns. SA is probably an adjustment. In the page code the header for column 7 is currently called salesHeader, and I'm renaming it adjustHeader so both sides use the same word for the same column.

I could have pulled the eleven near-identical label-in-a-grid blocks into a helper taking a binding path, format, alignment, row and column. That would shrink the method a lot. I'm deliberately not doing that here. The goal is readability without any chance of changing layout or binding behaviour. A pure rename is easy to review, and the property setters stay exactly as they are: NoWrap on date, barcode and product name, End alignment on the quantities, and the "{0:#,###,0}" format. A refactor into a helper can come later as a separate step, once the names make the structure obvious.

The class is declared partial, so any other partial declaration of d elsewhere in the project must be renamed too, or the build splits it into two types. That still needs a look. The page constructs the template with new DataTemplate(new d().LoadDataTemplate), and that reference has to change to InventoryItemTemplate. I should also search for any other uses of d, which is awkward with a one-letter name, so I'll rely on the compiler rather than text search. The order of entries in the outer grid's Children must stay the same, with the divider last, so the drawing order is unchanged.

Nothing functional should move. The binding paths, the row and column assignments, the divider's row 2 and span of 9, and the column definitions all keep their values. The comment tying the span to the number of ColumnDefinitions still holds and needs no edit. Only identifiers change.

A test should pin the template's output so a later refactor can be checked against it. It would call LoadDataTemplate and assert the outer grid has 9 column definitions, 3 row definitions and 12 children. Each child should keep its row and column. The inner labels should bind to the same paths with the same StringFormat. The last child should be a BoxView in row 2 with a column span of 9.